ModuleMonitor's startup timing has no test coverage. When automation is on, the monitor is supposed to locate the StartUp object, time each load node named in StartUp's manifest, and log one line per node. Keys it cannot resolve should be reported as not found. Right now nothing checks that the right display names appear, that a timing in milliseconds is logged, that missing keys are flagged, or that the manifest's assets really get instantiated. A regression here would go unnoticed.

From the monitor's behaviour, I understand ModuleMonitor to act only when automation is on, and the test turns that on through the "TestSuit" PlayerPrefs key. Once active, it looks up the StartUp component and reads its mainManifest, pairing keys with assets. It resolves display names through nodeMapping and logs "[ModuleMonitor] <name>: … ms" for every key in startUpKeys that the manifest holds. I want a fact that exercises this end to end. It will build a StartUpManifest with one "ui" key and a UIRoot prefab, map "ui" to "UI manager", and also ask for a "battle" key that the manifest does not hold. Then it runs one engine frame.

The test needs some care. It hooks Application.logMessageReceived and sets the PlayerPrefs flag, so both must be undone in a finally block, or later tests would see automation still on and log noise. EngineLoop.Reset runs at the start and again at the end so objects do not leak between facts. For the found node, I assert a line that starts with the mapped name and ends with " ms", rather than checking a number, since timings vary. For the missing node, I select the single line that contains "battle". It should carry the monitor prefix and end with "(not found)", which also checks that it is logged only once. Finally, "UIRoot(Clone)" should exist, which shows the monitor actually instantiated the manifest asset instead of just logging.